The simulator integration tests exercise the CCP master over CAN, but nothing checks that a UDS tester can talk to the simulated ECU described by the ODX test data. A regression in the UDS client, the diagnostic layer or the simulator's UDS side would go unnoticed. I want an end-to-end test against the simulator that opens an extended session, reads the DTCs the ODX file lists, reads an identifier and completes a security access exchange. The new test must not share CAN channels with the existing tests, so they can run without interfering with each other.

The CCP test currently starts the simulator as "CCP:simulator:7" and opens its own end of the bus with openBus(6). It parses sim.a2l, gets the CCP interface and uploads the gain value, expecting 0x34, 0x12. Nothing here touches the UDS stack, so the diagnostic namespaces are not even imported. I need bravelia.Diagnose.Comm, its UDS sub-namespace and bravelia.Diagnose.ODX to reach UDSClient, the response types and ODXFile.

For the new test I start the simulator as "UDS:simulator:43" with sim.odx and open the bus on 42, following the same odd/even pairing the CCP test uses. I am also moving the CCP test to 41 and 40. Low numbers like 6 and 7 are probably shared with other tests in the project, and parallel xUnit runs on one channel would see each other's frames. Putting the simulator tests in their own range is easier than auditing every existing channel. The tester is a UDSClient on request ID 0x700 and response ID 0x708.

The session switch goes through the existing retry helper until it returns MsgState.Success, because the simulator may not be listening immediately after construction. After that, CurrentDiagSession must equal ExtendedDiagnosticSession. The DTC read uses reportDTCByStatusMask with the all mask. I sort the returned codes before comparing to 4352 and 8704 so the check does not depend on the order the ECU reports them in.

For the identifier I take the 0x22 service record for 0xF190 from the ODX file rather than building one by hand, so the test exercises the same ODX lookup real users rely on. I register it with addIdentifier at a 50 interval. Because that read is cyclic, I retry getResponse(0xF190).LastResponse until it is non-null, then pin the full positive response: 0x62, 0xF1, 0x90 followed by 'A' and 'B'.

Security access asks for a seed at level 1 and expects exactly 1, 2, 3, 4. It then sends a key at level 2 and expects success with ErrorCode 0. The test pins the session state, the DTC set, the raw identifier bytes and the seed. The CCP test keeps its assertions, so only its channels move.